In the town market, moving goods from a ship into a kontor, or the other way, ignores how much room the destination has, so it can overfill storage. Also, the ship/office transfer view appears in every town, but it should only be offered in Hanse towns.

Right now, when I move goods into the ship view or the office view, the transfer amount starts from the raw tradeAmount. It is then only capped by item.totalCount. Nothing checks whether currentShip.storage or the town's kontor storage for the player family can actually hold that many units of item.currentGoodId. The fix is to take the starting amount from the destination storage's CheckStorageSpace with the good id and tradeAmount, and keep the existing totalCount cap after it. Checking space first, rather than after the transfer, stops overflow before anything moves. I probably need to confirm that CheckStorageSpace returns the amount that fits, with zero when the storage is full, and that a zero amount leads to a clean no-op.

The ship-transfer button is enabled whenever notShownView is not ScrollView.ship and currentPlayerShiplist.Count is above zero. I add the condition that townMenu.currentTown.mayor.faction is factions.hanse, because kontor access belongs to Hanse towns. Tests should cover three cases: a partial transfer that is clamped to the free space, no transfer into full storage, and the button staying hidden in non-Hanse towns even when ships are docked.